In the thermostat configuration grid, and in the datapoint, blind/shutter actuator and DALI gateway grids, editing the focused row sometimes changes the wrong widget or none at all. Rows are found through the numeric ID in the hidden Guid column, and widgets not yet saved probably do not have a distinct ID. Header text, header visibility, the simplified layout, the selected device and the other per-row toggles should always reach the exact widget that the focused row shows, whether or not it has been saved. This should hold even when the grid is sorted differently from the list.

Each editing handler in the thermostat grid finds its backing item with the same lookup. It reads the focused row's grdThermostats_Col_Guid cell, runs it through Convert.ToInt32, and takes the first entry in _thermostatStateBoxes whose ID equals that number. This covers the device-selection confirmation, the HeaderText cell change, the HeaderVisible change, the simplified-size toggle and the last flag toggle. An index of -1 means no match, and the handler then skips the write. Matching by ID rather than by row handle was meant to survive a grid order that differs from the list order.

The weak point is the key itself. Convert.ToInt32 turns a null cell into 0. Boxes that are not yet persisted probably all have ID 0 or share some other default. In that case FindIndex always returns the first of them, and edits on the second or third new row land on the first. Comparing numbers also depends on the hidden column being filled correctly. What I want is the item the row actually represents. GetFocusedRow() returns the object behind the focused row, and ReferenceEquals against each list entry identifies it exactly. This keeps the order independence and drops the dependence on ID. I prefer this to using the focused row handle as a list index, because row handles break under sorting. I also prefer it to adding a temporary unique key, which would be more state to maintain.

This only works if the grid is bound directly to the same list instances, not to copies or a DataTable built from them. Otherwise nothing matches and every edit is silently skipped, so the binding for each grid still needs a look. When no data row is focused, GetFocusedRow() probably yields null, which matches nothing, so the existing index > -1 guards still cover it. The assumption that the edited row is the focused one does not change.

The same lookup is repeated elsewhere. It appears in the datapoint grid's image on/off and remove handlers, and in the header, state and HeaderText handlers. It also appears in the blind/shutter and DALI gateway grids. All of these need the same change, and the comments there that talk about the ID column or the null-to-0 conversion have to be reworded. A test should put two unsaved boxes with the same ID in the list and focus the second one. After editing its header text and toggling its flags, only the second box should change. A sorted grid should still edit the box that is shown, and with no focused row nothing should change.